Every movement built from a blocking record currently lands twice in the movement lists, both with and without plans, before cleaning. This inflates the data that cleaning has to handle and can distort results. Each movement should be recorded exactly once per list.

Right now MozgasKesziteseBlokkolasbol builds a movement from a blocking item and appends it itself, to mozgasokTervezetekkel when tervezetEngedelyezve is true and presumably to mozgasokTervezeteknelkul otherwise. It then returns the movement. The loop caller also adds that returned value to the same list, so every movement is duplicated. The existing comment even says so. MozgasokTisztitasa may or may not hide the duplicates, and I would rather not rely on that.

I could remove the Add from inside the helper and keep the caller's Add. But the helper already decides which list to use from its flag, so I'm dropping the caller's Add instead and keeping that routing in one place. I'll also update the comment to say the helper owns the insertion. The return value is now unused at this call site, and I'll check whether other callers depend on it. A test should feed in one item with id_mozgasesemeny set and one with it null. It should then check that each list holds each movement exactly once before cleaning, and that the null item appears only in the list with plans.